Importing the music list and the art medley settings from a backup CSV currently only works by replacing the whole table, while other backup imports also offer an add mode. Users want to merge a backup into what is already registered. For the music list, newly imported songs should go after the songs already in the pane's list in the default order (並び順標準), not collide with their positions. For art medley settings, an imported row with the same key as an existing row (file, medley, index and start) should replace it, and every other existing row should be kept.

The other import paths in this test class already take a mode. The comment on a later test says that add mode merges into the registered rows and keeps them, while replace mode asks first and then replaces the table. Import_ミュージックリスト and Import_アートメドレー設定 are exercised here only through RoundTrip and Refused, so they probably take only a directory and a name today. They need to accept CM_Const.ImportMode as a third argument, and every caller of these two imports elsewhere has to be updated to pass a mode, which still needs checking.

For the music list, the tricky part in add mode is 並び順標準. If the CSV value is copied as it is, an appended song can share a position with a song already in the pane. I will base the value on the pane's current list instead and put the new song after its last entry. The test imports n.mp3 with 1 in the CSV and expects 3, which probably means two songs are left after the round trip, so the stored value cannot be the CSV's. For art medley, the natural key is file name, medley, index and start time. Matching on the file name alone would wrongly collapse a file's legitimate multiple entries, so I match on the full key. A matching row is replaced and every other row is left alone.

The tests should import with ImportMode.追加, assert that 更新結果 is true, and check the stored state. For the music list, they check the 並び順標準 of the new row. For art medley, they import one row that matches an existing key and one new row, then check that the table holds exactly "a.mp3 5" and "d.mp3 6". That shows the matching row took the new アートID and no duplicate was created.